In the test helper that answers forms as they appear, a test cannot both keep a form open by name and script that form through a dialog callback. The keep-open name wins and the callback never runs. The callback should take priority, so tests can do both.

When a form appears, the handler first checks for a message box, which it records and closes. It then checks whether `f.Name` equals `Lascia`, and if so it notes the name in `Finestre` and leaves the form alone. Only after that does it look at a pending `Dialogo`. So if a test sets `Lascia` to the name of the form it also wants to drive, as the wrong-password login test now does with "A005_LogForm", the callback is silently skipped. I will move the `Dialogo` branch ahead of the `Lascia` branch and leave the message-box branch first. `Dialogo` is cleared as soon as it is taken, so it acts once. A later form with the same name, for example the login form reopening after a refusal, then falls through to the `Lascia` branch and is left open and recorded instead of cancelled.

A form that is handed to the callback is not added to `Finestre`. Tests should probably not rely on that list for the form they drive. `Lascia` is matched against the form's `Name`, not its class name, so the splash test has to use "SplashScreen". That is probably the Name set on that form, which still needs checking. The login test should pin down that its callback really runs and that the rejected form stays open.